Every test method in the suite carries a "J<number>_" prefix, such as J30_NumberDisplaysDrawDigitsAndTimes. The numbers have nothing to do with what the tests check. They clutter test runner output and make names hard to scan. When a test is added or moved, the numbering has to be kept in step. The tests should be named only by the behaviour they describe, and what they check should not change.

The test classes (PartsTests, StartTests, MenuTests, UpgradeTests, BankTests, GameTests) each name their [Fact] methods as a sequence tag followed by a descriptive phrase. The phrase already says what the test checks, for example EffectsFadeAndGo or CrashEndsTheGameOnce. The tag does not even follow the order the tests appear in the files, and it forces renumbering whenever tests are inserted or reordered. I am removing the prefix and keeping each remaining name exactly as written. I considered renumbering or sorting the names, but that would keep the problem. Swapping the tags for traits would add structure that nothing asks for.

The change is a rename only. Method bodies, Fresh/Game setup calls and assertions stay exactly as they are, so behaviour is the same. Names are unlikely to clash, because the descriptive parts are already distinct. I still need to check each class after the rename to be sure no two methods share a name. The prefixes may also be referenced elsewhere, such as CI filters, scripts or docs that select "J2_" or a range of J-numbers. That still needs a look, and any such filter must move to the new names. No new test is needed. The suite should build and report the same set of passing tests under the shorter names.